The system-info helpers in the JIRA gateway are hard to read. The memory lookup iterates over Win32_ComputerSystem results but calls each one a "process". GetOSInfo uses unclear local names such as pytesplatform, pytaosarch, p, o and oa, plus a throwaway temporary for the sanitized caption. Anyone maintaining how OS and RAM details reach bug reports has to decode these names first. Please clean up the naming so the code says what it holds. The output strings, fallbacks and logging must behave exactly as they do now.

Two methods need attention. The memory routine runs a WMI query, stores the results in a collection called processes, and loops with a variable called process. It reads TotalPhysicalMemory, divides by 1048576 and formats the value as "{0:##} MB". Judging by the property, the query is against Win32_ComputerSystem, so "process" misleads the reader. Renaming the collection and loop variable to computerSystems and computerSystem fixes that without touching the query or the arithmetic.

GetOSInfo queries Win32_OperatingSystem. It strips non-alphanumeric characters except spaces from Caption, trims the result, and appends either the ServicePackMajorVersion (when it is not "0") or the result of GetOSServicePackLegacy. It then reads OSArchitecture and records 64 if the text contains "64", otherwise 32. Afterwards it falls back to GetOSLegacy when the name is empty and to GetOSArchitectureLegacy when the bit count is 0, and returns "name bits-bit". The logic is fine. The problem is the names: pytesplatform and pytaosarch are unclear, and p, o and oa say nothing.

I'll rename them to osName, osBits, caption, servicePack and architecture. I considered extracting helper methods or switching to LINQ over the collection, but that would change structure and risk altering the error handling. For example, the inner try/catch around the service pack read falls back to the legacy call, while the outer catch swallows everything. I want a pure rename with the smallest possible behaviour surface.

A few small simplifications are safe. The regex replace and Trim can write straight into osName, removing pTempTestplatform. This is fine because the only later use of the temporary was that assignment, and the emptiness check then tests the same trimmed value. The architecture text no longer needs its own local; Contains on architecture.ToString() gives the same result. Dropping the explicit ToString() on servicePack inside the concatenation, and on osBits in the return, relies on string concatenation calling ToString anyway, so the output is identical. The "0" comparison still uses servicePack.ToString() explicitly, and the null checks stay as they are.

There are edge cases to keep intact. If several OS objects come back, the last one wins, as before. If Caption is null, osName stays empty and the legacy fallback runs. If the caption sanitizes to empty, the service pack step is skipped, but the architecture is still read, because that block sits outside the emptiness check. That is true today and stays true. Log calls keep the same module, type and "JiraGateway-GetOSInfo" tag. Nothing outside these methods should need to change, since all renamed identifiers are locals, though I'll glance at callers to confirm nothing relies on the old names via reflection. That is very unlikely for locals.

Tests are awkward because WMI is involved. Ideally, a test captures the GetOSInfo output on a known machine before and after the change and asserts equality, checking the shape "<name> <32|64>-bit". For memory, it should assert the string still ends in " MB". If the WMI calls can be abstracted later, the cases worth pinning are a null caption, a zero service pack, a non-zero service pack, and an architecture string without "64".